When held gold jumps past several achievement levels at once (for example from below 100 straight past 1000), the player should see an achievement alarm for every level crossed, one after another, not a single one. Otherwise earned milestones pass unannounced.

The current test only raises `G.Data._gold` to 150, which crosses a single level. It checks that GAIN_GOLD records the highest amount held, but it never looks at the alarm. I want the case where one assignment crosses both the 100 and 1000 levels. Today the achievement check probably reacts once per change and shows only one message. The fix I have in mind is to queue one alarm per crossed level and show them in order, each after the previous one finishes. This is better than showing only the highest level, because the lower milestone was earned too and deserves its own notice.

The test should pin the order. Right after setting gold to 1500, the alarm text equals `S.GetAchivementDesc(3, 1)`. After `G.Run(2.1f)` it equals `S.GetAchivementDesc(3, 2)`. Dropping gold back to 50 in between must not clear the queue, and the recorded value must stay at 1500. The alarm display timing and queue handling elsewhere still need a look.